The user profile panel never shows whose profile it is. Today it only hides its children while the achievements menu opened from it is up. When it is opened for the player or for the current opponent, it should show that user's name and level. Opponent details arrive from the server later, so those fields should fill in once the data comes. The panel also needs a working close button.

Right now UIUserProfilePanel holds only the buttons, the achievements badge and its text, and the show/hide logic for its children around the achievements menu. Nothing records which user the panel is for, and nothing writes a name or level. I'll add tfName and tfLevel text fields. When the panel is shown for a user id, I'll store that id and ask ServerConnection for that user's info through GetOpponentInfo. The reply comes back asynchronously, probably into OtherUserDataStorage, and I'm not wiring a callback into it. So I'll refresh from Update each frame and also call Update once right away, so the text appears as soon as the data is there.

The player is a special case. If the shown id matches PlayerData's user id, I read user_name and level straight from PlayerData and skip the opponent storage. For anyone else, I only write the fields when the stored user_data is non-null and its user_id matches the shown id. That check keeps a stale opponent from a previous request off the panel. Until the matching data arrives, the text fields are left untouched, so whatever they last held stays visible. Closing calls UIRoot's RemoveUserInfoPanel(true); I should check what that argument means there. A test should cover two cases: opening for the player shows the player's data, and opening for an opponent keeps mismatched storage data off the panel until the matching record lands.